The Help > Contents and "Buy full license" menu items should open the help file and the prices web page the same way the rest of the desktop opens folders and documents. Today at least the license item launches its address on its own, so the launch behaves differently from other openings and tests cannot observe or capture what gets opened.

Right now buyFullLicenseToolStripMenuItem_Click calls Process.Start on the prices address directly. Other places in the main form already go through OpenFolder, which is probably the one path that launches things through the shell and that tests can intercept. The Help > Contents handler (MenuDTMContents) probably starts the help file in a similarly direct way, but I still need to look at it. I'll route both through OpenFolder rather than adding shell-execute options to each Process.Start call. That keeps a single opener, and tests can record what it receives without a browser or help viewer actually appearing.

For the help item, the path is built from ApplicationSettings.Window.InstallationPath plus "//BELRORO.chm", and I'll keep that exact form. The tests should click each menu item inside the desktop runner and assert the exact string the opener gets. For the help test, I'll point InstallationPath at a temp folder holding a dummy BELRORO.chm and restore the setting in a finally block so later tests are unaffected.